Frame parsing stops working when a frame's XML holds a child element other than the ones it knows: the loop never moves past that element, so loading such content probably hangs. Unknown children should simply be ignored and the known ones still read. Separately, the debug data dump should not leave its temporary file open when writing fails, since a held file can't be reopened or deleted.

In the frame-reading loop, each known element name goes to a helper such as ReadElementText, which advances the reader. The default branch does nothing, and the comment admits that a child with another name is never read past. The reader stays on that element, so the next pass finds the same element and probably spins without end. I want the default branch to call framesReader.Skip(). That moves past the whole element, including any nested children, and works the same for empty elements. It is better than Read(), which would step into the unknown element's children and hand them to the switch as if they were frame fields. One thing still needs a look: after Skip the reader may land on whitespace between elements. The loop stops at the first non-element node, so this depends on how the reader treats whitespace, in the same way it already does after the helpers return. I'll also update the comment to say unknown children are skipped.

In DumpDebugDataChunk, the StreamWriter is closed only on the normal path. If a Write throws, the handle stays open until finalization. Wrapping the writer in a using block fixes that, and Dispose makes the explicit Close unnecessary. The loop still drops the last character. Tests should cover a frame with an unknown child followed by a known one that must still be read, and a dump whose file can be reopened afterwards and holds everything except the final character.